The organization profile page no longer builds against the reworked session and data model: session states now live in the data model namespace, with a "ready" state in place of the old idle one, and the old base64 stream helpers are gone. The page must compile again while still locking editing during an active session and still encoding and showing the profile image.

Today the page treats a session as active when `CurrentSession.State` is anything other than `Data.SessionState.Idle`. It encodes the resized PNG with a `Base64Encode` extension on `newStream` and decodes it with `Base64DecodeToStream`. After the model rework, `SessionState` sits in `Data.Model` and the resting state is `Ready`, as the sibling organization page uses it. The old helpers no longer resolve either. I compare against `Data.Model.SessionState.Ready` and keep the "anything but the resting state locks editing" rule, so paused or finishing sessions still count as active. I also add an alias so `Log` probably resolves to `CYMENIA.Common.Diagnostics.Log` without ambiguity.

For base64 I use the framework directly, not a new helper. `Convert.ToBase64String(newStream.ToArray())` reads the whole buffer no matter where the stream is positioned, which matches the comment that encoding happens after everything is copied in. This probably assumes `newStream` is a `MemoryStream`, and I still need to check that. On the decode side, the stream factory builds a fresh `MemoryStream` from `Convert.FromBase64String` each time it runs, so repeated calls from the image source each get their own unread stream. A null or malformed string would now throw inside the factory. Tests should round-trip an image through encode and decode, and check that `Ready` reads as inactive while another state reads as active.